The noise measurement that runs before the first spoken answer never finishes. Its 3-second recording is supposed to end on a Windows Forms timer tick, but that tick never arrives while the wait loops. The measurement should end after its recording and report success.

Today cOSWin.DoEvents calls Application.DoEvents only for a fixed set of reasons, such as LongLoopInCDev, CancelRunningProgress, SetFocus and SendKeys. For BackgroundTask it deliberately does nothing. The wait for a recording probably calls DoEvents with BackgroundTask. The recording stops on a System.Windows.Forms timer, and that timer only ticks when the message queue is pumped, so the wait never sees the recording end. The cure is to add BackgroundTask to the reasons that pump. I am not adding a separate pump inside the recording code, because that would leave DoEvents with a BackgroundTask reason that does nothing while callers expect it to make progress. Any other reason still goes to gM.UnexpectedCase. I also need to check the other callers that pass BackgroundTask, since pumping there can now re-enter UI handlers. The summary comment needs rewording to match the new behaviour.

A test should call cWavRecording.RecordNoise on a real cSessionWin. A Forms timer closes any modal dialogs and records their titles. The test then asserts that both the "Rauschpegel messen" and "Messung erfolgreich!" dialogs appeared and that the returned noise level is above 0. To keep the test bounded, the mouse-pointer hook throws once 15 seconds have passed, so a regression fails the test instead of hanging it.